When a signed-in user without edit rights opens a branch action such as Delete, Wipe, Create or Edit on the example host, the host redirects them to an access-denied page that it does not have. It should answer with a plain 403 instead. The branch tests currently expect that redirect, so they need to expect 403. They are also fragile in other ways. One depends on the exact whitespace of the branch index table. Another treats the word "main" as proof that the viewer sees the branch. A third checks for "Save" text anywhere on the page. They should check for things that actually show the behaviour.

In the viewer test, each refused action is expected to return a redirect whose `PathAndQuery` starts with "/Account/AccessDenied". That is what the cookie scheme does by default when it refuses a request. The example host has no such page, so a real viewer following the redirect ends up on a missing page. I'm making the host answer the refusal directly by setting `OnRedirectToAccessDenied` in `ConfigureApplicationCookie` so it writes a 403 status. The test then asserts `HttpStatusCode.Forbidden` for each action, and the comment explaining the redirect goes away because it would no longer be true. I could have kept the redirect and added an AccessDenied page. But a status code is simpler to assert, and the host has no other use for that page.

Other viewer checks are weak. "main" would pass whenever that word appears anywhere in the index markup, such as a branch name or layout text, so it doesn't prove the viewer sees this branch. I'll look for the branch's own Details link, `/Storage/Branch/Details/{id}"`, before and after the refused attempts. That pins the visible listing to the actual row and also shows the forbidden calls left it in place. The roles test has a similar problem: `DoesNotContain("Save")` breaks if "Save" appears in any unrelated text. What matters is that a read-only user gets no form button, so I'll assert there is no `type="submit"`.

The edit test currently matches a multi-line chunk of the index table with literal newlines and twenty-space indentation, and it also checks column order for tags, type and active flag. Any reformatting of the view breaks it. I'll read the Details page instead and check that the `<dd class="col-11">` entries carry the new name and the tag "x". That is the same markup the delete test already relies on for "admin", so the two tests stay consistent. I lose the check on the Release type and False active flag in the index. I accept that, because the test is about the rename and the back route.

In the validation loop, the form posts both a duplicate tag and an empty name. Asserting the error message in the response body is enough to show the form was re-rendered with the error, so the separate 200 assertion adds little. `BranchType` isn't involved in either error, so I'll drop it from the posted form to keep the case focused on name and tags. If a missing `BranchType` happens to produce its own message, the `Contains` checks still hold.

The rest is tidying. `response.Headers.Location!.OriginalString` is repeated in nearly every test, so a small `Location` helper makes the redirect asserts shorter without changing what they compare. The repeated `Contains` and `DoesNotContain` lines over the same page become `Assert.All` over a short array. The details checks for the Edit and Delete links can match on the `Edit/{id}?backRoute=details` and `Delete/{id}` suffixes. The `NewName` summary becomes a plain comment because it documents a private helper.

The tests should pin down the following. A viewer gets 403, not a redirect, for every write action. The viewer's index still links to the branch afterwards and shows no Add or Wipe all links. The read-only roles page has no submit button. An edit with `backRoute=details` returns to the details page and shows the new name and tags there. Routes without the back route still redirect to "/Storage/Branch".